Two bugs in MapPlayListNew. First, a checkpoint name that is not in the checkpoint map is handled as if it were the first checkpoint, so the computed level number comes out wrong. It should be handled as not found. Second, calling Set with the same old and new level name removes that level from the play list before the update. The level should stay in place instead.

In the level-number calculation, cpIdx starts at -1. The code then calls TryGetValue on m_mapCheckPointNameToIndex and ignores the result. TryGetValue sets the out parameter to the default value, 0, when the key is missing. So the cpIdx >= 0 branch runs as if checkpoint 0 had matched, and the result is m_checkPointList.Count * (cycle - 1). I'll check the return value of TryGetValue and put cpIdx back to -1 when the lookup fails, so an unknown name goes down the not-found path. A test should confirm that an unknown checkpoint name no longer gives the checkpoint-0 result, while a known name still gives the same result as today.

In Set, Remove(newFullLevelName) runs every time before the existing entry is looked up. When fullLevelName equals newFullLevelName, that call deletes the very entry Set is meant to find. The simplest fix is to skip the Remove when the two names are equal. The cleanup of duplicates still happens whenever the names differ. The empty-target append path is unchanged. A test should call Set with identical names and check that the list keeps its length and order.